In the town scene, tapping a shop, a merchant or the stones from the spawn does not reliably get the hero there. The straight walk crosses another shop's trigger first, so the hero ends up in the wrong state. Every shop, every merchant and the stones should be reachable straight from the spawn without touching anything else, and the way down and the side shortcuts should stay clear.

Today the seven shops stand in one row at z = 12, 7 apart, with x = 7i − 17.5. Each merchant's trigger sits 2 behind its own shop, so a straight walk to a merchant runs right through that shop's trigger. The stones sit at (10, 4), which probably lies across some of the walks too. I won't patch single paths. Instead I'll place everything radially: each shop on a fan 18 from the origin, and each merchant at the same distance but 9 degrees further round, so no two items share a line from the spawn. A small Fan(degrees, distance) helper builds these points. Each shop camera moves to the same angle at distance 13 and keeps looking at its shop. The angles have to leave a gap around 90 degrees for AREA_LEVELDOWN at (0, 30). They also have to stay clear of the AREA_LEVEL5 and AREA_LEVEL9 shortcuts on the left. The stones go behind the spawn, at 240 degrees and distance 6.

The test should reset the hero in Town with the story flags set, then tap each goal and wait. It then checks currentState: the shop's own value, 0 for the merchants, and −2 for AREA_BACK. It also checks that the hero stands within 0.5 of the target. That distance check is skipped for the stones, which only have to open their state. Last, the test should assert that UITeleport is still at Vector3.zero.